The horizontal and vertical scroll bars built on the shared scroll bar base have no real track and thumb geometry, and no way to tell what a press on the bar means. They can't draw a thumb that reflects the current position and page size, and a tap can't be mapped to a step, a page or a drag. The base also needs to support ISupportInitialize so the designer can batch property changes. Wanted: every derived scroll bar lays out its track and thumb the same way, maps presses consistently, and defers layout during initialization.

The base declares the hooks the derived bars must supply: CalculateBackgroundArea, CalculateThumbRectangle and TestMousePosition. Right now each derived bar would have to work out its own track, thumb and hit-test rules. The horizontal and vertical variants differ only in which axis they use. If I wrote that math three times, the copies would drift apart. So I'm putting it in the base once, with a vertical flag, and each override becomes a single call.

The track sits between two square buttons. Their side is Width when vertical and Height when horizontal, and the track length is clamped at zero so a tiny control can't produce a negative rectangle. The thumb length is LargeChange over Maximum − Minimum + 1 of the track. It is held at or above ThumbMinimumHeight and capped at the track length, so the thumb never grows past the track. The offset scales Value − Minimum against EffectiveMaxValue − Minimum, clamped into range and with travel kept at least 1, so there's no division by zero. At EffectiveMaxValue the thumb lands flush with the track's end. The hit test goes through the virtual CalculateBackgroundArea and CalculateThumbRectangle rather than the helpers directly, so a subclass that changes the geometry also changes the hit test. Before the track is a small decrement, after it a small increment, then large steps on either side of the thumb, and otherwise a thumb track. The derived overrides also have to store the thumb in m_ThumbRectangle, since drawing probably reads it.

For initialization, BeginInit suspends layout and moves mTimerState to Uninitialized, and EndInit sets Initialized and resumes layout with a perform. I should check that the timer logic really ignores the Uninitialized state. Tests should cover several cases. The thumb should sit at the track start when Value equals Minimum and at the end when it equals EffectiveMaxValue. The thumb should be at least the minimum length but never longer than the track. A bar smaller than its two buttons should give an empty track. Presses in each of the five regions should map to the right scroll type on both orientations.